The Yandex Music downloader form spells out fully qualified names such as System.Windows.Forms.Form, System.Threading.Tasks.Task and System.EventArgs, even though the file already imports those namespaces. This makes the class harder to read and out of step with the rest of the code. The names should be simplified with no change in behavior.

YandexMusicDownloaderForm uses fully qualified names in several places. They appear in its base class, in the ParentMainForm field, in currentTask, in the constructor's parent parameter, and in the EventArgs parameter of YandexMusicDownloaderForm_Load. Other members, such as Label and TextBox, already use short names. That means System.Windows.Forms is probably imported at the top of the file, and System and System.Threading.Tasks probably are too. The qualified forms are redundant noise rather than disambiguation. I'll shorten them to Form, Task and EventArgs and leave everything else as it is.

The one real risk is ambiguity. If a using directive pulls in another type named Form or Task, for example from one of the Yandex.Music namespaces, the short names would either fail to compile or bind to the wrong type. I need to check the usings before trusting the shortening. A successful build is the main check. The designer-generated code and event wiring should stay untouched, because the handler's signature still resolves to System.EventArgs. No behavioral test is needed beyond opening the form and confirming that its load handler still focuses textBox1 and runs CheckAuth.